This page's action bar adds its clear button as ActionBarButtonType.Custom1, a generic placeholder, though the comment says it was once CLEAR. It should be a real clear button again, so its meaning is explicit in code and it presumably shows and behaves as a clear button.

On the first load, inside the !IsPostBack block, the page adds two buttons to actionBarKaydet: Custom1 and Save. It then calls ApplytoForm. The click handler switches on e.Button.Type. Its Custom1 case empties txtAdi and txtSoyadi and clears yazarIDHdn. So the button is a clear button in practice, but it is typed as a generic custom slot. The enum probably offers a Clear member, which other pages are also moving to. I will use ActionBarButtonType.Clear, not keep Custom1, because a generic slot says nothing about the button and may get no proper default label or icon.

The add call and the case label have to change together. If only one changes, the switch no longer matches and clicking the button does nothing. I keep the "was CLEAR" comments. A test should load the page and check that the clear button appears. Clicking it should empty both text fields and the hidden ID, and Save should still be handled as before.